When a client sends two requests to the master pipe one right after the other, the second one can be lost. The server handles one writer per pipe instance, and a writer that connects while the previous one is closing is missed. Every message should be received and answered, however quickly the next one arrives.

Today the listener loop in the pipe library creates a NamedPipeServerStream, calls WaitForConnection once, and reads messages until ReadMessage returns null. It then disposes the instance and loops back to create a new one. Between disposing the old instance and creating the new one there is a gap in which no server instance exists. A writer that tries to connect during that gap, such as a second NiwPipe.Send fired straight after the first, is probably refused and its message dropped. Raising the instance count or retrying on the client side only hides the gap. The better fix is to keep the same server instance alive and, after each writer finishes, call Disconnect and wait for the next connection inside an inner loop. The existing try around the using block still catches failures.

The test should send WXML_GET_NETWORK and WXML_GET_NTP back to back and expect both responses in order: the network response with its command and master_control_port checks, then an NTPINFO element. A small Request helper keeps the sends readable.